Each call to set up input sources instantiates another InControl manager object, marked to survive scene loads, and subscribes the device attach and detach handlers again. Repeated setup piles up manager objects and fires device handlers several times per event. The manager and the subscriptions should exist once, however often setup runs.

SetupInputSources loads the "InControlManager" resource, instantiates it, and calls DontDestroyOnLoad on the instance. It then adds InputManager_OnDeviceDetached and InputManager_OnDeviceAttached to InControl.InputManager's events, and only after that clears reserved gamepad devices and builds the player sources. The existing comment admits the problem. Every call creates one more persistent manager and subscribes both handlers again. So after N setups, each attach or detach runs our handler N times, and the extra managers probably compete over device state.

I'll add a private static bool, inControlManagerCreated, to guard the instantiation and both subscriptions together, because they belong to the same one-time lifecycle. The reservation clearing and source creation stay outside the guard so they still run every call. Another option is to search the scene for an existing manager before instantiating. The flag is simpler, and it keeps the subscriptions tied to the first creation. One edge case is that if something outside this file destroys the manager, the flag won't notice; that still needs a look. A test should call setup twice and check for a single manager instance and a single handler invocation per device event.